On form FRM_C15_001, the setting for the Bugyo I-digit slip number used for tax-rounding adjustments (仮払い仮受消費税端数調整部門Ｉ桁伝番) is referred to by a key that does not match the name the rest of the system uses. As a result, edits to this field may be saved or validated under the wrong name. The key should match so the value is stored and checked correctly.

Today the form uses the key string "BUGYO_I_KETA_DENNO" in two places. One is the save path: when the trimmed txtBUGYO_I_KETA_DENNO.Text differs from its Tag, the key goes into PO_KeyList with the value. The other is the Case Else branch that sets W_keyNM for this control group. The expected key is probably "BUGYO_I_KETA_DEN_NO", with an underscore before NO. The sibling key "BUGYO_I_KETA_TORSK_CD" separates its parts with underscores, which fits that reading. With a mismatched name, the update either misses the column or creates an unexpected key, and validation reports against the wrong name.

I plan to change only the string literals. The control names such as txtBUGYO_I_KETA_DENNO and lblTitleBUGYO_I_KETA_DENNO can stay as they are, because they are UI identifiers. Both places need the same spelling, or saving and checking will disagree. I still need to confirm the exact key in the consuming table, stored procedure or settings store. I also need to search the other files for "BUGYO_I_KETA_DENNO" in loading or reading code. A test should change this field, save, and confirm the value persists under the corrected key and reloads into the textbox.